Stock on hand per storage area has no shared shapes for two new needs: reporting a product's unit cost there (averaged over the units on hand and the latest receipt's price), and describing units of a product to move out of an area.

The shared structs file already holds small value types that other classes pass around, such as the price list look-up parameters. The new GoodsOnHand class needs to return per-product costs from GetCostPricesForProducts. That method builds a dictionary keyed by product ID, and each entry carries both the average cost over BalanceAvail and the last note's UnitPrice. A tuple or two parallel dictionaries would work, but a named struct, ProductCostPrices, fits how this file is used and keeps the call sites readable. StockTransferInfo holds ProductID, FromStorageAreaID and Units for a transfer-saving method. That method probably still has to be written or checked.

Both are plain decimal and int fields with no logic. The interesting edge case lives in the caller. When no units are on hand, AverageCostPrice falls back to the last price, which is 0 if there are no rows. A test should pin that down, along with the weighted average over several notes.